Several small helpers in MainCanvas, among them addMenu and createBox, store a result in a throwaway local variable and then return it on the next line. This clutters simple methods. Clean them up so they read directly, with identical behaviour, to match the same tidy-up being done elsewhere in the codebase.

In this file, addMenu calls addWnd with the menu colours 2109536 for both colour arguments. It assigns the result to n and returns n. createBox builds a five-face vertex table from hx, hy and h, assigns it to box, and returns box. Neither local is used for anything else, so each is pure noise. I want each method to return the expression directly. For createBox, that means returning a new int array built with the same initializer. The C# shorthand initializer without "new int[]" only works in a declaration, so I need the explicit array creation.

Behaviour must stay exactly the same. The array contents and order must match, each call must still return a fresh array, and the addWnd arguments must be untouched. A test should check that createBox returns the same 65 values as before for a sample hy, hx, h, and that addMenu still returns addWnd's index.